There is no way to reach the batch export form from the tool launcher. Users who want to export the active model, or its drawings and sheets, to several formats at once cannot find it. These formats include PDF, STEP, IGES, STL, DXF/DWG and GLB. The launcher should list a searchable entry for bulk export of models and drawings, placed alongside the other export and BOM tools.

The launcher builds its catalogue through a series of RegisterTool calls. Each call takes a display name, a Spanish description, a string of search keywords, a glyph, and a lambda that opens a form bound to SwApp. The export form FormExportTool exists and has tests that drive its checkboxes, its naming template and its per-sheet PDF mode. No RegisterTool entry points at it, so users cannot get to it. I only need to add one more registration in the same style. A separate menu or toolbar button would go against how every other tool is exposed here.

I put the entry just before "Exportar Chapas DXF/DWG" so the export tools sit together. The keywords have to match how users actually search. They cover exportar, lote, masivo, the format names (pdf, step, iges, stl, dxf, dwg, glb), planos and carpeta. The dxf/dwg words overlap with the sheet-metal exporter, so searching "dxf" will bring up both tools. That is acceptable. The existing form tests already cover the export behaviour itself. What is left to check is that a search for "glb" or "masivo" finds this entry and that launching it opens FormExportTool.